The UI_7 script looks up the player-manager data component as the type Date, but that component type is now called Date_0. As things stand, UI_7 no longer matches that type. It needs to bind to the renamed component so the scene compiles and the UI keeps reading player progress correctly.

In Start, UI_7 finds the "PlayerManager" object and caches its component in playerManagerControl_7_ui. The field is typed as Date, and the lookup uses GetComponent<Date>. The player-manager data class is being renamed to Date_0 elsewhere in the project, probably to avoid clashing with another Date type. Once that happens, the references here either fail to compile or resolve to the wrong type. The fix is to change both the field type and the generic argument to Date_0. A string-based GetComponent or an alias would hide the dependency, so I'd rather keep it strongly typed.

The comment above the lookup still says "Date component", so I should update it to match. I also need to search the other UI scripts and any other code that uses the old Date type and move them over together. A missing reference would otherwise show up as a compile error. A check should confirm that the PlayerManager object actually carries a Date_0 component and that UI_7's Start gets a non-null result.